Evaluating AVSUMG or AVSUMGR does not give usable per-group sums today; the step that names the result columns appears to go wrong. Both functions should return one summed value per group, with the output columns keeping the input column names in order.

Both grouping functions build a CalcValueArray from the accumulated values. Then they loop over colSingleCol.WithIndex() and call result.SetColumnName(col.Key, ...) to copy the input column names across. Elsewhere in this code, array positions are 1-based, for example MatrixPos.Create(row, 1) with rows from Enumerable.Range(1, NumRows). So SetColumnName probably expects a 1-based column number too. WithIndex() with no argument probably counts from 0, so the first column index falls out of range and every name is shifted by one. I still need to check WithIndex's default start and SetColumnName's bounds handling to confirm this. The smallest fix is to call WithIndex(1) in both functions. I prefer that to adding 1 to col.Key inside the loop because the loop body then stays the same, including the comment about keeping input names in order.

A test should evaluate both functions end to end on groups 1,2,1 with values 10,20,30 and expect the result items to be 40 and 20. That pins down the first-seen group order and the summing. AVSUMGR gets an extra AVCONST(0,0) argument, whose exact role I should confirm.